This XML manager carries its own private copy of the routine that turns a value into an XPath string literal, and the dictionary-based manager has another. The remove, update and read paths here use that copy to build their match filters. Two copies can drift apart, and then the same value, for example one containing an apostrophe or both quote kinds, would be matched differently depending on which manager handles it. I want one implementation of this quoting shared by both managers, with no change to how values are matched and without adding anything to the public API.

Today this class builds XPath predicates in five places. Two remove from a table, one matching child elements of an entity and one matching attributes of the table. One updates the nodes that match oldEntity. Two read, again one by entity elements and one by table attributes. Each loops over the properties, skips null values, and appends NAME=literal or @NAME=literal, where the name is upper-cased and the literal comes from the private static ToXPathLiteral in the private methods region. That helper wraps the value in single quotes when it has no apostrophe. It uses double quotes when it has no double quote. Otherwise it returns a concat(...) expression that splices each apostrophe in as a double-quoted piece.

XmlManagerForDictionary has its own ToXPathLiteral in the same namespace, currently private. Its doc comment describes the same scheme: it's becomes "it's", and a value holding both quote kinds becomes concat('a',"'",'b"c'). The only problem is duplication. Nothing is broken yet, but a fix applied to one copy would silently miss the other.

The code suggests two ways out. I could move the helper into a new shared utility class, or I could reuse the one that already exists. I'll reuse it. I'll widen XmlManagerForDictionary.ToXPathLiteral from private to internal, delete the local copy, and qualify all five call sites with the class name. Internal rather than public keeps it inside the assembly, so there is no new public surface. A new helper class would be tidier but means more churn for one three-branch function. Before deleting the local copy, I still need to check the body of the dictionary version against it. Its comment matches, but I want the branches to match too, so the filters here behave exactly as before.

The edge cases are in the literal itself. A value with an apostrophe must end up double-quoted. A value with both quote kinds must produce a valid concat whose pieces join back to the original string. An empty string should give an empty quoted literal, which still compares correctly against an empty element or attribute. Null values never reach the helper, because every call site checks for null first. An all-null oldEntity therefore still yields a predicate of only 1=1, which selects every element in the table, as the existing comment in the update path says. I'm not changing that here. Nothing else in this file should need to change, and I don't expect other callers to depend on the private copy, since it was private.

A test should store entities whose property values contain a plain word, an apostrophe, a double quote, and both quote kinds together. It should then read, update and remove them by entity and by table attribute, checking that exactly the intended nodes match. A direct test of the helper's output for those four inputs, done from within the assembly, would pin the quoting behaviour in one place.